The Android project is full of using directives that are unused or point at namespaces that no longer resolve, which clutters the build with warnings and can break it. The login screen also reaches its settings through needlessly verbose code. Tidy this up without changing any behaviour.

On the login screen, the redirect handler parses the URL and reads the code from the query parameter named by the "Login:ResponseType" setting. It does this through ConfigurationManagerBase<EdcConfigurationManager>.Settings. EdcConfigurationManager probably derives from that closed generic base. If so, EdcConfigurationManager.Settings names the same static member, so I can shorten it without changing which settings are read. I still need to confirm that inheritance before relying on it. The empty-code branch, which logs the URL and shows a generic error, stays as it is. The token-exceptions using stays in this file and only moves to the end of the list. The login failure type the screen logs should live in BelteZo.Api.Api.Token.Exceptions, so I need to make sure that namespace actually exists in the project.

Across the other Android files I am removing usings that nothing references or that name namespaces no longer present, such as the UI.Android ones. Where a file needs something extra, like Base.Utilities or a StringsHelpers alias to settle ambiguity, I am adding it. The check afterwards is a clean build with no unresolved-namespace errors, and a login redirect that still picks up its code under the configured parameter name.